The weapon constructor scripts use generic local names, `flag`, `num`, `num2` and `@float`, for values with a clear purpose. In FNFalConstructor there is a `flag` set to true in OnApplicationPause, in Update and in ToggleFireMode. Each is compared against a different thing: the pause state, `userSliding`, and `modeJustAuto`. A reader has to trace each one to learn what it stands for, and the same pattern repeats across the other gun scripts. Each of these locals should get a name that says what it holds, with behaviour left exactly as it is.

In FNFalConstructor, `flag` appears three times, each a local bool fixed at true. In OnApplicationPause it is compared with `paused` to choose the Flurry session-pause branch. In Update it is compared with `userSliding` in two places. The first is the full-pull check, where `slideCalc` drops below -0.0788 and `hammerSoundHasTriggered` is false. The second is the release-volume branch once the fire button goes inactive outside the settings menu. In ToggleFireMode it is compared with `modeJustAuto` when `fireMode == 2` and `modeVar == 1`. Nothing is broken. The name simply hides what each comparison means.

The code offers a simpler route: drop the locals and test `paused`, `userSliding` and `modeJustAuto` directly. I am holding off on that. Renaming is the smallest change that is plainly equivalent, and the sibling files use the same locals in the same shape. F2000Constructor and HK416Constructor also rename their Update `flag`. F2000Constructor and HK416Constructor rename the accelerometer `num`s, AUGConstructor renames its accelerometer `y`s and `num`, and all three rename the `thumbstickDirection` float. Keeping the structure means every file reads the same way under the same new names. I will use `pausedState` for the pause check and `expectedSliding` in Update. ToggleFireMode gets `expectedJustAuto`, since that local is only compared with `modeJustAuto`. I keep each local's scope and its true value unchanged. Every use inside its method has to be updated, or the build fails on an undefined name.

Edge cases are few. `expectedSliding` is used at two points in Update, and both must change together. The ToggleFireMode coroutine's yields and `modeVar` gating stay untouched. This is purely a readability change, so no test should notice it. The useful checks are that the project still compiles and that existing behaviour holds. Pausing should still end the analytics session. The full-pull snap still happens once per pull. The fire-mode cycle still moves semi to safe when coming from auto.